When a simple bilingual delimited or Excel file is set up, the chosen context column is imported as a formatting column rather than as context. The source column also gets a "source only" meaning rather than being treated as the source text. Each picked column should carry the meaning the user chose, so that context and source text come through on import.

The simple bilingual setup loops over the columns and gives each one a meaning. It sets `MeaningRaw` by casting `ColumnMeaning` values to int. The source column gets `SourceOnly`, the target gets `Translation`, the comment column gets `Comment`, and the context column gets `Format`. `Format` is plainly the wrong meaning for context. `SourceOnly` is probably not the value the rest of the converter reads as source text either. The column-mapping code elsewhere is moving off enum casts to named meaning constants. So I will assign the source-text, translation, comment and context meanings from the same constants here. That keeps both places on one set of values. Adding another cast from a different enum would not do that.

The order of the else-if chain must not change. Source comes first, then target, comment, context. So when the context column is the same as the comment column, it still becomes `Comment`, as the comment above the loop says. The translation entry must still point to the source by its letter, `SourceColumn`, not by its index, and it must keep the selected language. A test should build the simple mapping with distinct columns and check every meaning, including that context now comes out as context. A second case should make context and comment the same column and check that the result is `Comment`.